When the MySQL backend creates a table, unsigned PLC types (BYTE, UINT/WORD, UDINT/DWORD, ULINT) become signed MySQL integer columns. Their upper half is then out of range, and such values are rejected or clipped. The column types should hold the full unsigned range of each source type.

In the MySQL type mapping, ParameterType.Byte maps to lowercase "tinyint", and UInt16, UInt32 and UInt64 map to SMALLINT, INT and BIGINT. These are the same column types used for the signed Int types, and MySQL treats all of them as signed. So a byte of 200, a UInt16 of 40000, or a UInt32/UInt64 with the top bit set does not fit. Depending on the SQL mode, MySQL either raises an out-of-range error or stores the clipped maximum. The fix is to add UNSIGNED to each of these four mappings and write Byte as "TINYINT UNSIGNED" in upper case, matching the other entries. I considered widening each type to the next larger signed type instead, but that does not work for UInt64, because there is no signed type wider than BIGINT. SByte stays TINYINT, and Boolean stays TINYINT(1).

A test should create a table with columns of each unsigned type and write the maximum value of each type, for example 255, 65535, 4294967295 and 18446744073709551615. It should then read the values back unchanged. Tables created earlier with signed columns keep their old definitions. I also still need to check whether reading the data back into UInt64 handles values above the Int64 range.